The workspace panel has no single step that finds everything on the line. A user has to look for the communication terminal and for each module one at a time. I want one search that finds the terminal and every module answering at addresses 1 through 25, and lists each device it finds in the panel's search results.

The read-function names are also inconsistent between the data classes. The firmware-version block at 30004 is read with a "digital" function even though it sits in input-register space. These names need to be consistent so that each block is read with the right function.

Detection is currently split across two helpers. SearchCOM opens its own engineer connection from ConnectConfig.Ethernet. It reads the IP address from 40271–40272, the model name from 49551–49555 and the version from 30004–30006. SearchModule takes a communication object and a slave address. When the connection type is Engineer it reads the channel at 40251, then the name block at 49551 and the version at 30004. For names starting with "SB71" it also reads an IP address. Nothing calls both helpers together and feeds the results to the panel, so a full scan has to be put together by hand.

I will add one public method on this class that takes an ICommunication. It calls SearchCOM first and then SearchModule for each slave from 1 to 25 inclusive. Every non-null result goes to _panel.AddSearchDevice. I am keeping SearchCOM separate instead of pushing the terminal through the module loop, because the terminal is reached over its own Ethernet connection and has a different register layout. A null terminal result must not stop the module scan. A silent address is simply skipped. I still need to check whether SearchModule catches timeouts itself. If it does not, one dead address would probably stop the whole scan, and that would need handling here.

The second problem is the function codes. SearchCOM and SearchModule read the 30004 version block with DeviceFunction.DigitalRead. Any 3xxxx address is an input register, so that name does not match the block being read. SystemParameter's comment on its 30020 block even says it is read with the input-register function. The holding-register reads are named AnalogRead here, but ReadHoldingRegister or READ_HOLDING_REGISTER in the Data2 parameter classes. I will settle on two names: AnalogConfigRead for holding-register blocks (40xxx, 49xxx) and AnalogInputRead for input-register blocks (30xxx). The alternative is to keep both spellings as aliases, but then the mismatch stays easy to reintroduce, so I am replacing every use instead.

That touches more than this file. DeviceFunction needs the two new members. The old names are used in SystemParameter, FactoryParameter and DIOMonitorParameter, including the periodic read of 30001 and 40801 in the monitor, and all of those reads switch over. In those Data2 classes, DeviceInfo and the panel types will be qualified as Data.DeviceInfo and Panel2.FactoryPanel / Panel2.DIOMonitorPanel. That is probably because same-named types become ambiguous once the surrounding changes land, and it needs to compile cleanly. The rest of the project still needs a search for any remaining uses of the old enum names.

The parsing does not change. Each register's bytes are reversed and joined, so 40271–40272 still give the four IPv4 octets in order. The name is still decoded as ASCII and trimmed of trailing NULs. The SB71 branch reads from 400271, which has a different digit count from the 40271 used in SearchCOM. That is unclear to me and needs a separate look. I am only renaming the function on that read here.

For tests, I want a fake communication that answers at a few slave addresses and records which function was requested for each start address. The test should check that the scan reports the terminal plus exactly the responding modules, and that it still scans modules when the terminal is absent. It should also confirm that address 25 is queried and 26 is not, and that 30004 is requested with the input-register function while 49551 and 40271 use the holding-register one.